When a GPS device delivers a single valid RMC sentence followed by GGA and GSA, the GPS data manager reports no fix. It only picks up position after several repeated RMC sentences. It should report the fix from the first complete, valid sentence.

The port test points GPSMETER_PORT_DIR at a temporary folder and writes a COM7 file as the simulated port. That file holds the same checksummed GPRMC line three times, then a GPGGA and a GPGSA. The repetition probably papers over reader behaviour that drops or ignores the first sentence or two, perhaps treating the start of the stream as a partial line or waiting for repeated data. A real receiver emits one RMC per cycle, so the first fix arrives later than it should.

I'll fix this in the manager's reading and parsing code, not in the fixture, so that a line that starts the stream and passes its checksum is parsed right away. The genuine case of a truncated first line still has to be rejected by its checksum. The test should then write exactly one RMC and assert that the manager exposes the position from it, along with the GGA altitude and GSA dilution values.